This form's customer lists do not fill the way the sibling bill forms' lists do. Both the search name list and the main customer list, which is refilled after a customer is added on the fly, pass the show-city setting in a form the customer lookup probably no longer accepts. The project should build again. These lists should fill consistently with the other forms and show the city beside names as configured.

In this form, cmbAccTypeSearch's handler and the add-customer path both call GM.GetCustomerList with five arguments. They pass GV.ShowCityWithAccName cast to byte, then a trailing 0. The sibling forms pass GV.ShowCityWithAccName without any cast, and they are now also getting the trailing 0 so every caller uses the same five-argument call. The byte cast is the odd one out. It probably no longer matches the parameter type of GetCustomerList, which means either a compile error or a silent narrowing of the setting. I still need to confirm the declared type of GV.ShowCityWithAccName and of that parameter. Dropping the cast and passing the value directly is the simplest fix, and it matches what the other forms do. Converting at each call site would spread the cast to every form.

Nothing else in these handlers changes. The SelectedIndex guard and the reselect-then-cmbName_Leave step after fCust closes stay as they are. A test should check that choosing an account type fills cmbNameSearch, and that adding a customer refills cmbName and selects the new ID. In both lists the city should appear or not according to the setting.